On desktop builds the settings menu shows both the "High quality" switch and the quality preset dropdown. The switch's level handling then fights the preset: a saved Medium or Custom preset gets overridden at startup, so the engine's quality level does not match the menu. The switch should exist only in mobile builds, and desktops should be driven by the preset alone.

Right now the test scene setup adds HighQualityToggleController straight onto the settings panel. It also builds the HighQuality toggle row unconditionally next to the QualityLevel dropdown, so every platform gets both. Since the controller sets the quality level from the toggle, it can probably override whatever the preset dropdown applied. That would explain a saved Medium not showing up as level 2 in the engine. The fix I want is to tie both the toggle row and the level-setting controller to mobile only. Removing them outright would break the mobile builds, and a runtime check inside the controller would still leave the toggle row visible. So I'll move the controller onto its own HighQualityLevel object and attach DisableForPlatform components for WindowsPlayer and OSXPlayer to the menu, aimed at both that object and the HighQuality row.

I will also read the saved preset in UIQualitySettingsController.Awake before the options initialise. Otherwise a saved Custom mix isn't applied. Separately, each dropdown should default to the engine's current value. The tests should pin down that a saved Medium yields engine level 2 and that the HighQuality row is inactive on desktop.